The cross-section design forms still use the old 544×272 client area. Their button panels sit at the old bottom edge and their top panels are a few pixels off. Every form in this family should use the new, larger screen size, with the buttons anchored consistently at the bottom. That keeps the screens uniform and nothing is clipped or floating.

This element-edit form (HelpContents "design_xsect_edit_elem") still declares ClientSize 544×272. Its panel_Top is 548 wide, wider than the 544 client area. It places panel_Button at (0, 235) and panel_ButtonOK at (390, 237). Those positions only fit the old height. The sibling cross-section forms (design_xsect, edit_name, edit_offset, edit, detail, view) are all being moved to 632×453. In them the buttons are at (0, 421) and (480, 421), so this form has to match or it will look out of place when it opens.

I set ClientSize to 632×453 and move both button panels to those shared coordinates. I also trim panel_Top to 544 wide so it no longer overhangs. I keep its height at 229, because I don't want to rearrange the radio buttons and groupBox inside it. The panel positions are probably defined in a shared base form, so I should check that the overrides still agree with it. A check should confirm the OK button lands at x 480 and that nothing overlaps at 96 DPI.